When the bootloader device is unplugged, the application gets no notification. The connection flag is cleared silently, so the UI cannot react. Separately, setting UnlockValue on an unlock packet does not round-trip: reading it back gives a different byte. Both should behave correctly.

HidDevice_Removed only sets bDeviceIsConnected to false. It builds a FindDeviceReturnEventArgs and then does nothing with it. After that, every command method quietly returns null or nothing until FindDevice succeeds again. A subscriber to DeviceRemoveEvent is never told about the unplug, so it has to find out by polling or by a failed call. The fix is to raise the removal event through RaiseDeviceRemoveEvent with the args that are already built, once, after the flag is cleared. That way handlers already see the disconnected state. The doc comment should say this too. The insert path probably raises its own event already, but I still need to check that it does not raise a second removal.

In the unlock packet, the UnlockValue getter reads byte 1 but the setter writes byte 2. The setter is the one that is wrong, since Command uses byte 0 for both get and set. The test should check that a round-trip of UnlockValue = 7 reads back 7. It should also check that unplugging after normal program and read operations fires DeviceRemoveEvent exactly once, after the UI is pumped.